The public method that generates the lower-floor hole and section views is named with a misspelling, "Virtical" instead of "Vertical". A local variable in the same file carries the same misspelling. This makes the API harder to find and search for, and it looks careless to callers such as the test suites. The method should be spelled correctly throughout. Behaviour must stay exactly as it is.

MakeVirticalViewAndHoleView is a public static entry point. Besides it, the helper that returns the moved hole-frame ids keeps a local called virticalViewId, which is a list of ObjectIds despite its singular name. In the Up direction that list holds the result of MoveHoleFrameTarget and becomes the return value. In the Down direction the move result is thrown away and the list stays null. I want to fix the spelling at its source and not add a correctly spelled wrapper next to the old name. A wrapper would keep the typo alive, and I have every caller in the project to update anyway. I'll also rename the local to verticalViewIds, so that its plural name matches its type. The logic stays the same: the same Up/Down branching, the same arguments, the same null early return.

Because this is a rename of a public method, every call site has to change with it. That includes the test files that call it for FrameBoard in the Up direction and for DrawingAxis in both the Up and Down directions. Other callers probably exist, for example command handlers, and I still need to search the solution for them. No new test is needed. The existing tests already check counterpart positions after the call, so they confirm that the renamed method behaves identically once they compile against the new name.